The player control scripts compare bool flags such as Player_Turbo_Mode and Prey_Detected against a local variable that is always true. This makes simple conditions awkward to read and inconsistent with nearby checks that already use the plain flag or its negation. The conditions should read directly, and game behaviour must not change.

In Velocity_Function and Controls_Function, each method declares a local boolean_true and sets it to true. It then writes conditions like Player_Statistics.Player_Turbo_Mode == boolean_true or Player_Camera.Prey_Detected == boolean_true. The negative branches right beside them already use !Player_Statistics.Player_Turbo_Mode and !Player_Camera.Prey_Detected. Comparing a bool to true gives the same value as the bool itself, so the local adds nothing but noise. Removing it and testing the flag directly keeps the logic the same. It also makes the positive and negative checks look alike. That includes the compound check on Prey_Detected, Current_Prey != null and !Game_State.Game_Over, whose order of evaluation stays as it is.

The same pattern appears in many scripts, including the rotation pivot, animation, camera, texture toggle, GUI buttons and spawn logic. I'll clean it up everywhere in one pass so no copy is left behind. Where a script checks != true, that becomes a negation instead. Nothing is left to test apart from confirming that the acceleration rate, rotation smoothing and prey-chasing still follow turbo mode and prey detection as before.